When a material is written out, the shear modulus comes out wrong. A material with a given shear modulus has it replaced by the value derived from E and ν. A material without one is written with zero instead of the derived value. An explicit shear modulus should be kept as given, and a missing one should be derived as E / 2(1 + ν).

The writer computes MAT_SHEAR_MODULUS with a ternary on Math.Abs(ShearModulusValue) > 0.000001, but its two branches are the wrong way round. When a shear modulus is present, it takes ElasticModulusValue / (2 * (1 + PoissonRatioValue)). When none is present, it falls back to ShearModulusValue, which is effectively zero. So a given G gets overwritten, and a missing one is never derived. The fix is to swap the branches and keep the same threshold. I won't restructure the expression, because the near-zero test is already the right way to say "not given".

Tests should pin down both paths. For a concrete material with E = 33000000000, ν = 0.2 and no G, the v10 output should carry 13750000000 at index 7. For a timber material with an explicit G, the v10 output should carry 690000000 at index 6, unchanged. ShearModulus2 is a separate field and stays as it is. Other writers probably follow the same pattern and still need a look.